The localization interface has two misspelled members, LanguagListSet and Languate_GetISOCodeByCaption. The names are awkward to find, read and call next to the correctly spelled Language_GetCaptionByISOCode. They should be renamed to LanguageListSet and Language_GetISOCodeByCaption everywhere. Behaviour must not change.

ILocalize declares the method that sets the app's ISO language list as LanguagListSet, and the caption-to-ISO lookup as Languate_GetISOCodeByCaption. Both are typos. Their sibling Language_GetCaptionByISOCode is spelled correctly, so anyone searching for "Language" misses two of the three. The implementation keeps its logic. The list setter stores the codes and falls back to the default culture if the current language is no longer in the list. The lookup finds the first code whose caption matches, ignoring case.

I rename the members in place and add no forwarding aliases. This is an internal interface, so a clean break is simpler than shims. Every caller must move to the new names in the same step: the Cockpit startup and device-selection code, PELBEDOR's container setup, and ChangeTexts in its view model. I still need to search the whole solution for any remaining uses. The existing test should call the new names and still pin the same results: "english" maps to "en", "deutsch" maps to "de", and "str_ok" translates to "OK".